The command identifiers used by the client services are named inconsistently. The store service registers responses under names like SC_Store_Buy but sends requests under names like CMD_Store_Buy. Box, arena and card-case code use upper-case names such as CMD_BOX_OPEN, and one constant serves both the request and the response. The command definitions are moving to one naming scheme that is marked by direction for every message, and the services must follow it so they build and stay readable. Every request and response handler in the store service, and in its sibling services, should refer to the correct directional command.

Right now the store service's Init registers four response handlers: common goods list, refreshed goods list, buy, and order id. Each one is keyed by a CMD_Store member named exactly like the response message, for example CMD_Store.SC_Store_Buy. The request senders use a different pattern, CMD_Store.CMD_Store_Buy and so on, with no direction in the name. Other services are looser still. Box, arena and card case send and register with the same constant, such as CMD_Box.CMD_BOX_OPEN. So you can't tell from a name which way a message travels, and the spelling changes from module to module.

The command definitions are being renamed so that each one carries its direction and the message name: CMD_CS_ for client-to-server requests, CMD_SC_ for server-to-client responses, and CMD_GC_ for gateway notices. Since the old names go away, every reference has to move. In this file that means the four AddCommand registrations switch to the CMD_SC_Store_* members. The three SendProtoData calls for the goods lists and buy switch to the CMD_CS_Store_* members. The handler signatures and the request bodies stay as they are, including the single-unit CS_Store_Buy with Cnt = 1. The order-id response is registered here, but I still need to check wherever its request is sent so that it uses the matching CS constant too.

I'm keeping each call site's existing form rather than forcing one style everywhere. CMD_Store references go in without a cast, while the Box, Arena and CardCase enums keep their (int) cast. Changing how the definitions are typed is a separate concern. The risky case is the modules that used one shared id for both directions. After the split, I have to make sure the handler is registered under the SC id and the send uses the CS id. Swapping them would still compile if both are ints, but the response would never be dispatched. The rank, remote storage, activity and gateway system services need the same treatment. A few files also lose usings that are now unused.

Compiling is the first check, since any leftover old name fails the build. Beyond that, a test should confirm that each service sends its request under the CS id and registers its handler under the SC id. It should also confirm that a store buy response still reaches RespBuy and a goods-list response still reaches its handler.